BrxBuildingData, like the other persistency data classes, cannot be asked to read or write its parameters through a persistency context. The classes should offer a uniform way to get and set parameters. For now they may honestly report "not implemented yet" rather than breaking the build.

BrxBuildingData implements BrxIPersistency and IDisposable, but it has no getParameters or setParameters taking a BrxPersistencyContext. That is probably because the interface now expects these members, or because callers want to treat every persistency class the same way. BrxSharedStringsData and BrxSelectionFilterData are in the same position. A real implementation for building data would have to serialize the quantity data arrays and their sorted indexes. That is a larger job, so I am not doing it here.

I will add both methods as public virtual methods that return ResultStatus.kNotImplementedYet. A class that can really support them can then override them later. Returning a status code fits the existing result enum better than throwing an exception. I will use the same bodies in all three classes so they behave alike. A test should check that both calls on a new BrxBuildingData return kNotImplementedYet and leave the object's state unchanged. Callers probably need a look to be sure they handle that status and do not treat it as success.